The hero transcend page no longer compiles against the rest of the client. It imports a namespace the project probably no longer provides, and its three warning popups hand typed local callbacks to the shared default dialog call. The page should build again, and those popups should look and behave exactly as before: one dialog each, same text and icon, nothing run on close.

Today three early-exit branches in HeroTranscendPage build a dialog the same way. Each declares onConfirm, onCancel and onSecondConfirm as Action locals. The two locals I can see are set to null, and onConfirm is probably null too. Each branch then passes all three into instance.PopupDialogDefault with iconType None, 0, string.Empty and a null end callback. The file also has a using for GameDataDefineEnum, which I expect no longer resolves. The ExceptionToLoginPage call passes plain nulls in those positions and hands its real callback as a PopupDialog.EndCallback. So the callback parameters are probably a delegate type that an Action variable cannot convert to, which would make these calls fail to compile.

Converting the locals or wrapping them in new delegates would only add noise, since the values are null anyway. Passing null literals compiles against whatever delegate type the signature uses. It also keeps runtime behavior the same, as long as onConfirm really is null, which I should confirm where it is declared. I'll leave the locals in place for now; they become unused. I'll drop the stale using, and check that nothing else in the file needed it. Another file drops the same using, so I should search for remaining references. A check should confirm the file compiles and that each of the three branches still shows its dialog with the same type and messages, and returns without side effects.